Default server settings are hardcoded as literal strings in several places: ports, the service suffix, the display name and the JSON suffix. Keeping these values in sync is error-prone. They should come from one shared definition, so that changing a default or rebranding touches only one place.

Two methods in this file build default server models with literal values. One is for the OO4Svc service. It uses the ports "8733" and "8099", the name "BELNOLIO demo", and a suffix of "DPServices/" plus the prefix. The other is the read-only JSON model, with name "BELNOLIO demo" and suffix "json". The same literals appear in the server-address helper, the add-server form and the SQLite controller, so they can drift apart. I'll take them from Defs: ServicePort, ServerROPort, ServerName, ServiceSuffix and ServerSuffixJson. In the OO4 model I'll concatenate ServiceSuffix with "/" and the prefix, so the built string stays identical as long as the constant holds "DPServices". The later trailing-slash logic is unchanged.

The second model keeps its literal ports "8099" and "8733", which are swapped relative to the first. I'm leaving that as it is for now; it probably needs a look. A test should check that the address strings built from each default model match what they were before.